Confirmation callbacks disagree on which ConfirmUI.QueryType value stands for the affirmative answer. Some check OK, others Ok, Positive or positive. In ReviveUI, using a crystal, using a revive stone and giving up the stage must each act when the player confirms. All affirmative checks should test one value, Yes, so every confirmation responds the same way and the project builds against one enum.

ReviveUI has three confirm callbacks that run their action only when queryType equals ConfirmUI.QueryType.OK. ConfirmUseCrystalCB checks the crystal price. ConfirmUseReviveStoneCB sends the use-item event. CancelBtnCB sends the stage give-up request and hides the panel. Across the project the same affirmative check is spelled OK, Ok, Positive or positive, depending on the caller. That probably means the enum is being settled on one affirmative member, Yes. Any comparison left on an old name either fails to compile or never matches, and then the dialog silently does nothing.

I could keep OK as an alias, but that would leave the drift in place, so every caller moves to Yes, including those in WindowDungeonPause, the guild screens, OptionGV, MatchModeManager, MenuBtnUI, MatchInfoUI and AccountSetting. Where the ConfirmUI side sets the value it passes back still needs a look. A test should pin down that answering yes in each ReviveUI dialog runs its action and any other answer does not.